During conversion in the Conversion Wizard, a background progress event can still arrive after the conversion progress state has been cleared. That late event crashes on a null dispatcher. Late progress notifications should be ignored so that finishing or cancelling a conversion does not fail.

The off-thread progress handler queues work onto `this._dispatcher` with BeginInvoke. That dispatcher is captured at load time so the ObservableCollections and change notifications are only touched on the UI thread. `ClearConversionProgressState` sets the dispatcher to null, and a progress event still being raised afterwards dereferences null and throws. The existing comment even describes this hazard. Any such late event describes a conversion whose state has already been torn down, so dropping it is the right outcome. There is no point marshalling it anywhere.

I read the field once into a local and check that local for null. Checking the field and then calling through it again would leave a window for the clearing thread to null it in between. The comment gets updated to say the event is dropped. A test should raise a progress event after clearing the state and confirm that nothing throws and that the collections are unchanged.